Each direct-connect request registers an abort callback on the caller's cancellation token and never removes it. When a long-lived token is reused across many requests, these callbacks pile up and keep finished requests alive. A later cancellation then logs "aborted" for requests that completed long ago and calls Abort on them. Registrations should last only as long as the request they belong to.

Right now the method calls token.Register with a lambda that logs "<requestName> aborted" and calls Abort, then awaits request with ConfigureAwait(false), logs the result and returns it. The CancellationTokenRegistration that Register returns is thrown away. The callback therefore stays attached to the token's source after the await completes. Each call leaks a closure that captures requestName and the client. If the token is cancelled later, every stale callback fires, producing misleading log lines and calling Abort when nothing is in flight.

I'll wrap the registration in a using block around the await, the result logging and the return. Disposal then happens on success and also when the await throws, before control reaches the existing catch. Unregistering explicitly with a try/finally would do the same thing but is more verbose. A test should finish a request, cancel the token afterwards, and assert that no "aborted" log or Abort call happens. It should also check that cancelling mid-request still aborts.